In cGeneralPanelInfo, the ItemType property and the item-name lookup both wrap IconType in an explicit cast to EvviNix.Game.Const.eItemType. The casts add noise and make the code harder to read. Please clean them up without changing behaviour, so the panel's type handling reads simply.

Right now the ItemType override returns IconType cast to EvviNix.Game.Const.eItemType. The switch in the name-building method casts it the same way before matching cases such as invalid, non and PART. I'm treating IconType as already being of type eItemType. If so, both casts are redundant: they compile to nothing and only clutter the two places that read the type. The plain fix is to use IconType directly in the property getter and in the switch expression. Every case label and branch stays as it is.

I still need to confirm that IconType's declared type really is eItemType. If it turns out to be an integer field, dropping the casts will simply fail to compile, so the build settles it. I'm not touching the Num property, which converts between int and uint on ItemNum, because that conversion is real. A test should check that ItemType and Name return the same values as before for representative types, including invalid and the scenario-item case.